The audio playback methods in InGameManager use the parameter name `idx` for what is actually a sound or wave-file name, not an index. That misleads anyone reading or calling AudioPlay and AudioPianoPlay, especially since AudioPlay also has an overload taking an int id. Nearby there is some dead or redundant code: a lap-time JSON string built and never used, a needless temporary before a return, and redundant `as GameObject` casts after Instantiate. The methods should read clearly, and their behaviour should stay exactly the same.

The methods involved are AudioPianoPlay(string), AudioPlay(int), and AudioPlay(string, int partIdx). All of them call their string argument or local `idx`. AudioPlay(int) gets a wave file name from the BMS parser through GetWaveFileName and passes it on. The string overload then does one of two things. It can remove ".wav" and hand the result to InstrumentManager.PlayKeyIngame. If InstrumentManager.Instance is null, it instead looks the raw name up in dic_Audio. The local `idxName` is a note name without its extension. Because this value is a name, `idx` sits badly next to `partIdx`, which really is an index, and next to the int `id` overload. I'll rename the parameter to `soundName` and the local to `noteName`. That matches the existing comment, which talks about note names and the raw name. AudioPianoPlay gets the same rename. It still only returns on an empty name and otherwise does nothing, and I leave that as it is.

The renames must change nothing else. The null/empty guard, the ".wav" replacement, the PlayKeyIngame arguments (true, 0, partIdx), and the dic_Audio lookup all keep the same logic, with only the identifier changed. C# callers can pass arguments by name. So before I rename I need to search the project for `idx:` named arguments to these methods, since those would stop compiling. Positional callers are unaffected.

For the lap-time code, the method that adds `blockCnt` to m_TimeLapObj serializes the object into `strLapTimeInfo` and then never uses the string. Dropping it removes a wasted serialization on every lap. The only visible effect of the call was its return value, which is thrown away, so removing it changes no behaviour. The getter that returns lap info puts the serialized string in a temporary and then returns it. I'll return MiniJSON.Json.Serialize(m_TimeLapObj) directly. The early return of string.Empty before that stays.

In the two asset-loading spots, the generic UnityEngine.Object.Instantiate called with a GameObject already returns a GameObject, so the `as GameObject` adds nothing. `makeObject` is still assigned and not used afterwards, and I keep it rather than widen the scope. The `(GameObject)obj.LoadAsset(assetName)` cast is needed and stays.

There is no new behaviour to test, so tests should pin down that behaviour is unchanged. AudioPlay with a null or empty name returns without error. A name ending in ".wav" reaches PlayKeyIngame without the extension when InstrumentManager exists. With no InstrumentManager, an unknown name is skipped silently because the catch swallows the exception. The lap-info getter should still return the same JSON for a given m_TimeLapObj.